The PlayReadySecureStopIterable constructor that takes activation arguments builds its object reference with an IEnumerable IID written as a generic member on ABI.InterfaceIIDs. I want it to obtain that IID the same way as other generic collection IIDs in these projections, with the object still created as before.

Right now the private constructor taking CreateInstance_1Args passes global::ABI.InterfaceIIDs.IID_System_Collections_Generic_IEnumerable<Windows_Media_Protection_PlayReady_IPlayReadySecureStopServiceRequest> by reference to the base constructor. Elsewhere, for example in MediaPropertySet, IIDs for generic collection instantiations are reached through an extern UnsafeAccessor method whose object parameter is marked with UnsafeAccessorType("ABI.InterfaceIIDs, WinRT.Interop") and which is called with null. So the generic member form is probably the wrong mechanism here, and I should switch this call site to the accessor pattern, passing the result by ref readonly into the base exactly where the old IID went.

I use an accessor named IID_System_Collections_Generic_IEnumerable_IPlayReadySecureStopServiceRequest_, invoked with null. I still need to check whether this class already declares it, and declare it if not, following MediaPropertySet. PlayReadyDomainIterable and PlayReadyLicenseIterable need the same fix, the license one in both constructors. A test should activate PlayReadySecureStopIterable and confirm it enumerates as IEnumerable of service requests.